In the mail export routine, the loop over report nodes copies each element into a separately declared outer variable before using it. That extra variable and copy step are noise left over from an awkward loop form. The loop should read cleanly, with behaviour unchanged.

The method declares xmlN and xmlN1 up front. The foreach iterates xmlNL with a loop variable called xmlN1_loopVariable, and its first statement assigns that to xmlN1, which the body then uses. The only job of the outer variable is to hold the current element, so the indirection adds nothing. I will drop xmlN1 from the declaration line, keep xmlN, and make xmlN1 the foreach variable itself. The body can then keep referring to xmlN1 untouched.

There is one thing to check before I rely on that. If xmlN1 is read after the loop ends, for example for the last node, the outer variable would still be needed. Inside the loop the body probably only reads it. C# rejects assigning to a foreach iteration variable, so any write to xmlN1 inside the body would fail to compile. The rest of the method needs a look for both uses. Behaviour should be identical. An existing export run over a sample XML should produce the same ReportLine values before and after.